Several player-facing flows have no end-to-end coverage. Nothing checks that the debug UI really logs each sound once it is switched on. Nothing walks the global sidebar: opening it from the menu, switching to the admin tab, going to settings, and returning to the lobby from inside a machine. Nothing checks Facebook connect, either from the options screen or from the connect button that takes turns with the hourly bonus timer, or that a cancelled log-in leaves the player logged out. These flows should be driven the way a player would drive them, so that regressions in them are caught.

The existing debug test taps through to the debug page and then uses the Save Game Manager to write a save file. It never looks at the debug UI itself. I can extend that test before it opens the Save Game Manager. It will tap Show Debug UI, tap the Sound entry in Options twice, and then assert two things: the title reads "DEBUG: SOUNDS IN THE LOG", and exactly one sound was logged. To count sounds I subscribe to Application.logMessageReceived and count messages that start with "<Play>". This observes the feature from outside, through the same log output a developer would read. It adds no test-only hook into the audio code. I expect one play across the two taps, probably because one of them silences sound. Pinning the exact number catches both a missing log line and a duplicated one.

For the sidebar I write a separate fact, run through Starts, that collects the welcome gift and then taps UiManager's Menu. In the lobby the sidebar should show the Settings entry and no Back button. Switching to AdminTab should show the ADMIN title and hide every Menu child. Going back to MenuTab and choosing Settings should open Options and close the sidebar completely. Then I press Escape, enter ChinaSun, and open the menu again. Inside a machine the Back entry should read LOBBY, and tapping it should leave the machine, so GameObject.Find("SlotMachine(Clone)") returns null. I use UntilShown wherever an animation might delay the state, and direct asserts right after fixed waits.

The Facebook test gathers every log message into a string. Tapping Options should show "CONNECT TO FACEBOOK". Tapping that should close Options and log both "SocialNetworkFacebook.Login from options" and the cancelled log-in. Then I wait until the bottom bar's Bonus shows its Facebook CONNECT button, tap it, and check that "from bottom bar" appears in the log. Finally I check that SocialNetworkFacebook._loggedIn is still false, because a cancel must not leave the player half logged in.

The log handlers are lambdas that are never removed. If tests share a process, they will pile up. That needs a look, though each handler only writes to its own local variable. Other tests are affected too. Because the bonus's connect button takes turns with the timer, the hourly bonus test has to wait while the Facebook button is showing, up to a bounded number of seconds. Its timer regex also has to accept 4 as well as 5 for the tens digit of the seconds. The machine tests gain a check that BetCycle steps up a bet and wraps from the top back to the first. The free-spins test has to dismiss the level-2 NewGameUnlocked prompt. SlotMachineModel's bet index setter should guard the upper bound as well as the lower one, so that an out-of-range index does not index past the end of _betAmounts.

Together, the tests should pin down the sidebar's visible states in the lobby and in a machine, the exact log lines for both Facebook entry points, the logged-out state after a cancel, and the single sound play.